In the stage select button helper, the field for the unlocked sprite name template is called plain `name`. That collides with the inherited `name` member and makes the code confusing to read next to the locked sprite template. Give it a clear, distinct name without changing behaviour.

Right now `StageSelectButtonAssistant` keeps the unlocked sprite template "skin_stage0{0}" in a private field called `name`. It fills that template with `idx` in two branches: state 1, which unlocks without spending an icon, and state 2. `ButtonAssistant` probably derives from a Unity component, so this field hides the inherited `name` property. That likely causes a hiding warning, and a reader could easily take it for the GameObject name. It also reads badly next to the separate field for the locked sprite template. I'll rename it to `nameUnlock` so the pairing with the locked template is explicit.

The field is private, so I only need to update its two uses in the `string.Format` calls for states 1 and 2. The declaration has no serialization attribute directly on it, so the rename probably loses no inspector data, but I'll check. Behaviour must stay the same. A test should check that states 1 and 2 still set `_sprite.spriteName` to "skin_stage0" plus the index, with the same button, icon and check toggling as before.